Several "go to" jumps lead nowhere. When a guide, tip or unlock link points at the role info (the main-city head icon), the bag, equipment dressing, bloodline (Xuetong), the crown (Faguan) or the furnace (Ronglu), nothing opens, because these module types have no jump registered in the modules open-window manager. Players who follow such a link get no response. Each of these module types should open its own window, the same way the existing jumps (forge, suits, holy items and so on) do. Where the other jumps keep the previous window held on, these should follow the same rule.

The manager builds ModelsWaysFuncDic at start-up. This dictionary maps each HKModuleDefine.moduleType to a private method that opens that module's window. Many types are registered already: MakeSuit, ItemMerge, Holy, Achieve, Ruins, GuildAltar and others. cityHeadIco, Bag, EquipDress, Xuetong, Faguan and Ronglu are not. A jump to one of them finds no entry. Depending on how the dispatcher handles a missing key, it probably ends up doing nothing, which matches the dead links players see.

The fix follows the pattern the file already uses, so I'll add one entry and one handler per type. The nearest model is the holy-item jump. It asks CanHolderOn for the target WindowType, opens the window through HKUIManager.OpenWindow, gets the window component and sets IsHoldOn to the result. Doing it the same way keeps these jumps consistent with the rest in how they treat the window the player came from. I could add a generic helper that takes the window type and component type. But every existing jump repeats this small block, so one more style in the file would help less than keeping it uniform. The mapping is role info to RoleInfoWindow with HKRoleInfoWindow, the bag to BagWindow with HKBagWindow, bloodline to XuetongWindow with HKUIXuetongWindow, crown to FaguanWindow with HKUIFaguanWindow, and furnace to RongLuWindow with HKUIRongLuWindow.

Equipment dressing is the exception. I'll have it only open EquipWindow, with no hold-on. I still need to check whether HKEquipWindow exposes IsHoldOn at all. If it does, wiring it up later is easy. For now, opening the window is what the link needs.

On edge cases, both the opened object and its component can be null, for example if the window fails to load or a prefab is missing its script. I'll keep the existing double null check so the jump skips setting IsHoldOn instead of throwing. Dictionary.Add throws on a duplicate key. So I need to confirm that none of the six types is already registered further down the initialisation, or the whole table would fail to build and every jump would break. Where the entries go in the table doesn't matter for a dictionary. I'll put them after Holy to keep the list readable.

Other parts of the project have to agree with these names. The moduleType enum needs cityHeadIco, Bag, EquipDress, Xuetong, Faguan and Ronglu. HKUIDefine.WindowType needs the six window types. Each window prefab must carry the component the handler looks up, or IsHoldOn silently stays unset. It is also worth checking whatever data table supplies these module types to links and guides, so the links actually reach the new entries.

A test should dispatch each of the six module types through the manager and check that the matching window opens. For the five held windows, it should check that IsHoldOn equals what CanHolderOn returns for that window type, once from a context where holding applies and once where it doesn't. Another test should check that initialising the manager does not throw, which rules out duplicate keys. A last one should check that a type with no entry still behaves as before.